The ParameterId2 enumeration is being renamed so that its member names follow the parameter list's naming scheme: group first (for example Group2Sls2Reached), configuration parameters under a ConfigurationParameter prefix. The Sls2Reached setting still uses the old member names, so it no longer compiles and has to be brought in line without any change in behaviour.

Sls2Reached is a parameter that can be built only for the two group-specific Sls2Reached ids. The constructor rejects any other id with an InvalidOperationException. The write path sends group 2 to WriteGroup2 and group 6 to WriteGroup6. The read path checks whether context.OutGroup2 or context.OutGroup6 contains LimitMember.Sls2Reached. All three switches still refer to Sls2ReachedGroup2 and Sls2ReachedGroup6. The enum now calls these Group2Sls2Reached and Group6Sls2Reached, matching how the other settings are being moved to the new ParameterId2 names. Because this is a plain rename, I only swap the case labels in all three switches. The group-to-method mapping, the LimitMember check and the exception messages stay exactly as they are.

I must not mix up group 2 and group 6 while renaming, because a swapped label would compile but route writes and reads to the wrong output group. A test should build the parameter with each of the two ids and check that a write and a read touch only the matching group. It should also check that any other id still throws.